Saving a sale return goes wrong in two ways. For parties whose balance type is not "Bill By Bill", the 'Adj Ref' credit in the bill adjustment table is written once per grid line, and each copy carries the full grand total, so the party's balance is inflated by the number of lines. Deleting the old rows while updating a sale return also wipes product ledger rows from other transaction types that share the same number. Each save should post one adjustment for the grand total and touch only the sale return's own ledger rows.

Inside the loop over grid lines, the block guarded by BalType.CompareTo("Bill By Bill") != 0 inserts into tParLedgBillAdjust on every iteration. The value it posts is the whole txtGrand amount, not the line's share, so a return with several lines credits the party several times over. The fix that fits the current structure is to add i == 0 to the condition, so the insert runs once, with the first row. I don't split the amount per line, because the entry is a single bill-level reference and txtGrand is already the total. If the grid has no rows, nothing is posted. That is probably fine, since there is nothing to adjust, but it is worth a look. The existing comment has to be reworded to say the entry is made once.

In the update path, the delete on tProductLedger filters only by PrdlTranNo, CompId and FnYrCode. Sale invoices, purchases and other documents probably reuse the same number range, so their stock rows get removed too. I add PrdlTranType=? and pass "Sale Return" through SetCommandParameters, keeping the parameters in placeholder order. That string needs checking against whatever the insert elsewhere writes into PrdlTranType, or the delete will match nothing and leave duplicates behind. Tests should cover two things. A multi-line return for a non-Bill-By-Bill party should yield exactly one adjustment row. Updating a return should leave the ledger rows of another transaction type with the same number in place.